The normative review window no longer lines up with the renamed outcome, role and gap-severity vocabulary that the analysis model and the Revit and CAD hosts now use. It still refers to the old outcome names, so it breaks against the updated model. Findings must keep their colours, sort order and "suggested alternative" note under the new names. Newly mapped candidates should also default to a declared-area role instead of a sequential axis.

The window relies on outcome names in three places. OutcomeBrush gives success to the passing outcome, error to the failing one, and muted to everything else. The findings list sorts failing first, then Inconclusivo, then the "evaluated but not calculated" outcome, then passing. The suggested alternative appears only on failing findings. The model now names these outcomes Conforme, Divergente and ErroTecnico, and the hosts already use the new severity and role names such as Bloqueante, Aviso, Ressalva, AreaComputavel and PontoMaisAlto. So I am making a one-to-one substitution here. I am not reworking the logic: ErroTecnico stays in the slot the old outcome held, at sort key 2 and with the muted brush, and the default arm still sorts to 4. I also need to look for any other outcome references in this window beyond the ones I know about.

The "Mapear" button on each candidate adds a MappingRule with the chosen kind and match. Its preset role is ElementRole.EixoSequencial, which is probably a poor default for most candidates. I am changing it to AreaDeclarada. This is a real behaviour change, not only a rename. Tests should pin down three things. Findings sort Divergente, Inconclusivo, ErroTecnico, Conforme. The Conforme and Divergente brushes map to success and error, and the others map to muted. The suggested alternative shows only for Divergente. I also want a test that a rule added through Mapear carries AreaDeclarada.